In the scripted test harness, the scene's camera does not end up looking down at the tilted angle the game uses, and scripted mouse moves do not act like real pointer motion. Dragging the camera and aiming at grid cells from scripts should behave as in play.

The "mouse" command writes straight into Input.mousePosition. That teleports the pointer, but probably leaves whatever the input layer derives from movement stale, such as the per-frame delta or the axes that CameraMovement reads while a button is held. A drag written as "down 0", "mouse 540 360", "up 0" should pan the rig by a fixed amount, so the move has to go through the input layer as a real motion. The harness's Input needs a move operation that updates position and delta together. I still need to check that it exists there and what it updates.

The scene setup rotates CameraRig to 60° before the Main Camera child exists and before its localPosition is set to 40 units back. Probably the harness's transforms apply a parent's rotation only to children present when it is set, so the camera keeps an untilted world pose. Setting the rotation after the child is placed avoids that. Tests should pin the drag offset, the zoom distance, and aiming at a cell from the screen centre.